There are no tests for Ogg Vorbis and Speex streams, or for FLAC metadata. The test fixtures can't easily build a Vorbis comment block or a FLAC STREAMINFO block. Tests need compact ways to produce these byte structures, so the parsers' summaries, headers and comments can be checked against known values.

The test helper class already builds byte sequences fluently, through calls like LE32, BE16, Text, Bytes and Num, and it has shared helpers such as LogText. It has nothing for the two metadata payloads the new Ogg and FLAC tests need. A Vorbis comment body is the vendor length and text, a field count, then each KEY=VALUE field with its own length, all little-endian. Vorbis wraps it after a type byte and "vorbis". Speex uses it bare as its second packet. So one shared function taking a vendor and a ParamArray of fields serves both. It uses String.Length for the lengths, which is only right for ASCII text, and that is fine for these fixtures.

A FLAC STREAMINFO body is 34 bytes. It holds the min and max block size, 3-byte min and max frame sizes, and a 64-bit packed value: 20-bit sample rate, 3-bit channels minus one, 5-bit bits minus one, and 36-bit total samples. After that comes the 16-byte MD5. I pack the bits with ULong shifts at 44, 41 and 36, because that is clearer than writing the bytes by hand. I fix the block size at 4096 and the frame sizes at zero. Callers must pass a 16-byte md5 and keep samples within 36 bits. Tests should pin channels, rate, total samples and the vendor string.